Callers refer to the setting version by many names, such as Current, Version1, V1, Ver2 and DefaultVersion, but there is only one real version, AlbeNixEmail8. Today those names carry their own values, so a caller that passes one of them asks for a version that does not exist and finds no setting. Every one of these names should mean AlbeNixEmail8, so that settings resolve the same way whichever name a caller uses.

Right now the enum has one documented member, AlbeNixEmail8 = 1, followed by a block of names that callers use. Almost all of them get their own numbers counting up from 1000. Only Version_1 and v1 are aliases, and they alias Version1 and V1 rather than the real version. So a caller writing Version1 or Current gets a value that no stored setting carries. As far as I can tell, there is only one setting version and lookups really depend on the name, so these distinct values are just wrong. Sibling enums in the same namespace have the same problem, and each one gets the same treatment: map the extra name onto the member it means, except Daily, which is dropped instead. Here that member is always AlbeNixEmail8. The enum still starts numbering at 1, so 0 stays outside the members.

Making every name an alias has a few side effects I need to check. Any switch that uses two of these names as separate case labels will no longer compile, because the cases now share a value. I have to search the callers for that. Enum.ToString and GetName on the value 1 will return one of several names, and which one is not something to depend on. Code that stores or compares the name string rather than the value probably needs a look. Enum.Parse on any of the names still succeeds. A test should check that every alias equals AlbeNixEmail8 and that 1000 is no longer a defined value.